Changing a transport-layer setting such as EnableAutomaticForceIP from the feature property grid only takes effect once the camera hardware is reloaded. Today that reload is not exercised end to end. The user should get a "Setting change warning!" prompt, and answering Yes should save the new value and reload the hardware, so the change takes effect without restarting the app.

The existing MainFormTests cover device edits in the property grid, such as out-of-range values being clamped with a warning. The path where a transport-layer row is edited has no test. That row is found under the first camera node's nested child and bound to mySettings. The value has to be persisted, and the camera factory probably needs to be rebuilt so the new setting applies. I want a test that drives this through the real grid row rather than setting mySettings directly. That way the descriptor wiring and the confirmation dialog are both exercised.

The test flips EnableAutomaticForceIP by calling the row's SetValue with the opposite value as a string. It answers the dialog with "Yes" and asserts that a dialog starting with "Setting change warning!" appeared. It then checks the setting holds the new value. The reload is likely asynchronous, so I use PumpUntil to wait until form.factory is a different instance from the one captured before and the tree is repopulated.